The weapon component still refers to its stats by the old names: the raw attack interval, the current cooldown time, the "just shoot" chance and the burst count and interval. The weapon data now uses the cooldown / attack-interval / continuous-fire naming, so the weapon code and its comments no longer line up with the data it reads. The weapon should read the stats under the current names and behave exactly as it does now. That means the same cooldown length, the same burst roll and the same spacing between burst shots, so designers' tuned values keep their meaning.

Today the component keeps its cooldown in `_props._currentCDTime`. `IsCoolingDown` reports true while that value is nonzero. Setting it true stores `RawAttackInterval / _heroLevelCmp.Value`, and setting it false stores 0. The attack path decides whether to burst by checking `BurstCountPerAttack > 1` and `JustShootChance >= Random.Range(0, 100)`. It spaces burst shots by `BurstInterval` when that is positive. Otherwise it uses the attack interval divided by speed and by twice the shot count. The animated path and the debug helper `__ShowAttackInterval` both divide `RawAttackInterval` by the speed stat as well.

The need is naming, not logic. The props type, reached here through `_props` and `Data`, now presents these stats as `CD`, `AttackInterval`, `ContinuousFireChance`, `ContinuousFireCount` and `ContinuousFireInterval`. The weapon has to read those members. I'll do a straight rename at every use site. The alternative would be forwarding properties that keep both sets of names alive. That would leave two spellings for one stat and invite drift, and nothing here needs the old names. The doc comments also quote the old identifiers ("RawAttackInterval 2 at speed 1.25 gives 1.6", "JustShootChance is a percentage"), so I'll reword them to the new names. The worked numbers stay as they are, because the arithmetic is untouched.

The edge cases to preserve are in the conditions, and I'm carrying them over unchanged. A count of exactly 1 never bursts, because the test is strictly greater than 1. A chance of 100 always bursts for multi-shot weapons. A chance of 0 bursts only when the roll is exactly 0, because the comparison is `>=`. A non-positive `ContinuousFireInterval` falls back to the computed spacing. The inactive-object branch, which resolves the promise without starting the coroutine, and the `onInterruptChain` handling are untouched. The coroutine still receives the shot count and the interval in the same order.

Anything else in the project that still reads the old member names needs a look: other weapon types, UI that shows attack speed, and data loaders or configs keyed by field name. Serialized data is the risk I care most about. If the renamed fields are deserialized by name, existing assets could silently load zeros. That would make every weapon's cooldown read as not cooling down and disable bursts. This probably depends on how the props type is populated, and I'll check it rather than assume.

A test should pin down the behaviour the comments promise. Setting `IsCoolingDown` true with an interval of 2 at speed 1.25 should store 1.6 in `CD`, and setting it false should return it to 0. A weapon with a count of 4, an interval of 2, speed 1 and no explicit continuous-fire interval should space its shots 0.25 s apart. A count of 1 should never burst, even at a chance of 100.